The USB / CSV menu's file jobs need to work properly. Sending names to a USB stick, for colour clocks or black-and-white clocks, should load the current employee data from the database before writing the file. Clockings read from a USB log file or a CSV export come from one specific clock. They must be recorded under that clock's ID and options, not whatever clock the program last dealt with. The user should pick that clock in the clock list first. If "All Clocks" or nothing is selected, they should get a clear prompt instead of an import under the wrong clock.

Today the per-clock state is set only inside the loop in ForEachClock. For each N it sets I2, FPonlyBL, ClearOnlyBL and JobOnlyBL, then connects, runs the job and disconnects. Anything that reads clockings without going through that loop, such as a file picked from disk, would run with whatever I2 and option flags were left over. That probably means the last clock polled, or the defaults at startup. The clockings would then be tagged with the wrong ClockID, and the FPOnly / ClearOnly / JobOnly handling might not match the clock the file really came from.

I'll move those four assignments into a small SelectClock(N) routine. ForEachClock calls it inside its loop, so polling behaves exactly as before. The file imports call it once for the chosen clock. I don't want to route the file jobs through ForEachClock. That would connect to each clock over the network, which a file import has no need for. With "All Clocks" chosen it would also read the same file once per clock. A single file belongs to a single clock, so the choice has to come from the user.

The clock comes from ComboBox1. Index 0 is the "All Clocks" entry, so clock N sits at SelectedIndex - 1. The check is SelectedIndex < 1, which covers both -1 (nothing selected) and 0. In that case I show a MsgBox asking for the source clock and do not read the file. The names-to-USB entries don't depend on a clock. They just call ConnectDatabase and GetEmployeeData, then SendNamesUSB or SendNamesUSBBandW.

The tests click menu items, not buttons. So RunJob in the test base class has to accept Func(Of frmMain, Object) instead of Button, and it probably still needs a look at how it performs the click for a ToolStripMenuItem. The tests should check several things. The user.dat layouts for colour and black-and-white clocks should match byte for byte. The success message "Names sent to USB" should appear. A USB attlog file and a CSV export imported with clock index 2 selected should produce import lines tagged for that clock. Incomplete rows in the attlog file and the CSV header should be handled correctly. It's also worth a test that "All Clocks" triggers the prompt and imports nothing.